Comments throughout the trend chart code and the neighbouring library sources still carry old defect-tracker references such as "DCM6000_74744", "//DCM6000_92475", "33588 -", "41120 -" and "36205 -". These numbers mean nothing to anyone reading the code today. They clutter lines, and some comments consist of nothing but the number. I want these references cleaned out so that every remaining comment explains the code in its own words. Where a comment only named a ticket, drop it. Where it also gave a reason, keep the reason. Behaviour must not change at all.

The trend helper class mixes real explanation with ticket numbers. Some are trailing markers, as on the EnableXZooming and EnableYZooming assignments in both the history and live branches of the toolbar setup. Some are prefixes on a sentence, as in "DCM6000_74744 - On clicking the Print button, the print dialog appears twice". Some stand alone on their own line, like the "DCM6000_92000" lines before cmbXAxisFormat.Enabled and "DCM6000_93230" and "DCM6000_86002" inside the load routine. There are also bare numbers such as 33588, 33972, 36205 and 41120. None of this tells a reader why the code is the way it is.

I handle each kind differently. A comment that is only a marker goes away entirely, so those standalone lines are deleted and the trailing markers are stripped from the code lines, for example after the five DTGMessageBox calls in the load catch blocks and after the YLayouts.Spacing assignment. Where a number prefixes useful text, I keep the text. "41120 - Add exceptions to trace…" becomes just the sentence, and "to catch any FileLoad exception" stays on the try.

The DCM6000_74744 comments need rewording, not just trimming. They describe a symptom, that the print dialog appears twice, which reads as if the code causes it. Rephrasing them as purpose, "So that the print dialog does not appear twice on clicking the Print button", fits where they sit: on the pdPrintDialog field, on the start of ShowPreviewAndPrint and on Document_BeginPrint. The recursion guard on blnblnRecursionPrint keeps its explanation about recursive print calls. The odd doubled name is out of scope, since renaming is a code change.

On the BeginPrint unsubscribe and subscribe lines I drop both trailing references. That is safe because the block comment above them already says why the handler is removed before it is added: the PrintDocument outlives the dialogs, and removing first keeps exactly one subscription. In ShowTrendValues and the history path, the width and height comments keep their wording without "36205" and "33972".

The same sweep belongs in the other library files so the cleanup is consistent. That means TFS and PR numbers in the view code, "MD_014", "CellNO 534931" and "Issue No:1266328" in the control helpers, and MACR markers in the trend control. The string conversion helpers still carry "start/end patching for bug DTM…" bracket comments. Where a doc comment held only history, such as the note about a renamed method on FetchFirstCharIndexOfCurrentLine, I write a short summary of what the method does instead.

The main risk is touching code by accident while editing comment-bearing lines. The DTGMessageBox calls, the CustomPalette.GetValue(i) brush and axis-colour lines, and the string.Equals(strControlName, "DTGTrend") check all carry trailing references, and only the comment text may change on them. No test can observe comments, so verification is that the project builds unchanged and existing tests still pass. A search for "DCM6000", "MACR", "DTM00" and "TFS" should then come back empty in the files being cleaned. It is also worth manually checking printing (one dialog per Print click, repeated clicks included) and loading a trend CSV, to confirm nothing shifted.